Once the daily challenge has been played, it never properly opens again. After the stored time is set, the challenge is only treated as available if that stored time happens to fall exactly at midnight, which is almost never true. Meanwhile the countdown keeps measuring against the same old time, so once that moment has passed the timer text goes negative instead of starting a new day. The daily challenge should open whenever its stored time has passed, and the countdown should then restart a fresh day. Players should get a challenge every day.

Right now `CheckAvailability` treats an empty `dailyCTime` as open. Otherwise it parses the stored time and opens the challenge only when `dailyTime.Hour <= 0 && dailyTime.Minute <= 0`, meaning the stored clock reads exactly midnight. `ValidateDailyTime` writes `DateTime.Now.AddDays(1)` only when the key does not exist yet. After that it always reuses the stored value. So the first stored time sticks forever. Availability depends on the time of day of that value, not on whether it has arrived. The displayed `remainingTime` also turns negative once it has passed.

What I want is a real comparison against the clock. In `CheckAvailability` the challenge is active when the stored time is at or before `DateTime.Now`. In `ValidateDailyTime` I read the stored string up front. If it is empty or already at or before now, I store now plus one day and read it back. Otherwise I leave it alone. Keying the reset on "empty or passed", rather than on `hasKey`, also handles an empty string stored under an existing key. It replaces the two near-identical branches that both read the value. The `<=` in both places keeps them consistent: a time exactly equal to now counts as open in one and due for reset in the other.

Some things stay as they are. The timer text is still the unpadded Hours:Minutes:Seconds with no days. Because the stored time is now never in the past when it is read, the negative case goes away. Right after a reset the remaining span is just under a day, so dropping the days is harmless. Storing and parsing still both use the current culture, and I'll keep the comment that says so. A change of culture between runs could still break `DateTime.Parse`, but that is outside this fix.

For tests, the menu's daily-challenge job should seed `dailyCTime` with a time a minute in the past before loading the menu. It should then check that tapping the daily button opens the challenge, rather than relying on a never-stored key. It would also be worth checking that the countdown shows a fresh, positive time after the reset.